Calling Clone on the COM-visible element array wrappers gives back an object that still shares its backing array with the original. A SetValue, Sort or Clear through one therefore shows up in the other. Clone should return an independent array that COM callers can modify without disturbing the source, while the element objects themselves stay shared.

Today Clone on IssuedTokenClientBehaviorsElementArray, like the sibling wrappers (ComContractElementArray, ChannelEndpointElementArray, ConfigurationElementArray and the rest), returns MemberwiseClone(). That copies only the _array reference. Both wrappers point at one array until one of them calls Resize and swaps in a new one. That is surprising for something callers reach as "Clone", and the class summary even lists clones among the sharers. I'll build a new wrapper through the constructor that takes the typed element array, and pass it _array?.Clone(). That gives an independent shallow copy while the element objects stay shared, which matches Array.Clone semantics. The null-conditional keeps a wrapper with a null array cloning to one with a null array. This assumes the constructor accepts null, which I should check.

The same edit goes into every generated *ElementArray wrapper, and the comments that describe sharing get updated, including this class summary. A test should clone, then SetValue on the clone, and check that the original is unchanged. It should also check that an element reference read from both is the same object, and that cloning a null-backed wrapper does not throw.